When a user sets a stop-loss or take-profit on an open position, the saved setting carries the trigger prices and the slippage ticks, but no actual order price. The order price should come from the trigger price shifted by the slippage ticks times the contract's tick size. For a long position the closing sell goes below the trigger, and for a short position the closing buy goes above it. An empty price gives zero, and the result is formatted to the contract's decimal places. This lets the order go out at a sensible limit.

Today the save handler for a position's stop settings fills in `closeFlag`, `openPrice`, `triggerCondition` and the stop prices and dots on `info`. After that it adds the setting to `mainWin.yingsunsetDataList` by local number. Nothing sets `stopLossOrderPrice` or `stopProfitOrderPrice`, so the order price that goes with each trigger is never worked out on the client.

The direction comes from the position side. Closing a `TRADE_BUYSALE_BUY` holding is a sell, so the ticks are subtracted. Closing a sell holding is a buy, so they are added. Loss and profit use the same rule, which suggests a small private helper called twice. It would take the contract, the trigger price, the dot string, the direction and `dotLen`.

The tick size should come from the `StockInfo` fetched through `mainWin.getStockInfoByCode`, using `Utils.getMinPriceChange`, because tick size can vary with price level. When no stock info is found, I fall back to `heyue.minPriceChange`. I do the arithmetic through `Utils.getRealPrice` and `Utils.getDisplayPrice` so that contracts with a display scale come out right. The result goes through `getFormatMoney_DotLenOld` so it matches what the user sees.

Edge cases: an empty trigger price must give 0 and not throw. An empty dot leaves the price equal to the trigger.

A test should pin down several things: a long position with ticks gives trigger minus ticks×tick, a short gives plus, empty price gives 0, empty dot gives the trigger unchanged, and a missing stock record falls back to the contract's tick. I still need to check how the server or the response handling reads these new fields.